When a batch of results is confirmed by pressing "confirm all" on a player's personal card in private chat, the qualification congratulation and the member-tag update do not reach the group where the games were played. They are aimed at the chat the button was pressed in, which is the private chat. The congratulation and the tag refresh should land in the batch's group chat, and in its topic if there is one, no matter where the confirmation was pressed. Otherwise a newly qualified player goes unannounced and keeps a stale tag.

In ConfirmAction, the batch-confirmation branch loops over the unqualified players and reloads each hand. When a hand has reached EloQualificationPoints, it calls SendQualificationCongrats with ids.ChatId and ids.TopicId. It then queues UpdateCustomTitleAsync for every player with message.Chat.Id. Both values come from the message that carried the button. For a personal card that message is the private chat with the presser, so the congratulation goes to the wrong place and the tag is set against a private chat.

The games in the batch already know their group, because each game has a Chat and a TelegramTopicId. I plan to take the first game that has a Chat and use its TelegramChatId for both calls, and its TelegramTopicId for the congratulation. I prefer this to branching on whether the press came from a private chat, because it works the same way for presses in the group. I expect every game in a batch to share one chat, but that is worth confirming. If no game has a Chat, the target is null. I need to check that SendQualificationCongrats and UpdateCustomTitleAsync accept a null chat and skip the work rather than fail.

The test builds a group with Ann and Bob and makes the bot an admin that can manage tags. It gets a private message id for Bob and posts a two-game card. It then sets Ann's points to one below the threshold and points the games' Player2MessageId at Bob's private message. After Bob presses MatchConfirmedAll there, the test should see a sendMessage containing "Congratulations" in the group chat, and a setChatMemberTag in the group chat for Ann.